The test scene helpers can only build one kind of enemy: the walker (enemy1), whose setup is hard-wired. New tests for the guard (enemy3) and the archer (sheshou) need the same body, health and hit effect, but under their own tags. Some scripts also need a conversation panel or a prefab-like template to instantiate. Without these, each test would repeat the setup by hand.

Today Walker makes an "enemy" object and chains on a Rigidbody2D, CapsuleCollider2D and Animator. It then adds enemy1 and assigns enemyspeed, health = 3 and damage = 1 directly. It also creates a ParticleSystem for HitPs and sets the private "face" field from a parameter. The typed assignments only work for enemy1's public fields. The guard and archer tests need the same physical body, animator, health 3 and a HitPs particle system, but on a different component type with a different tag and sometimes a y offset. So I'll pull the common part into a generic Foe<T>(tag, x, y). Because T is generic, it has to go through Set by field name instead of typed assignments. Walker then becomes Foe<enemy1>("enemy", x) with damage, enemyspeed and face set the same way. I'm dropping the face parameter, since the walker test only needs -1f.

I'm passing face as a float (-1f) on purpose. Set probably assigns by reflection and would fail on an int-for-float mismatch. For the same reason, health and damage stay ints.

I'm also adding Talk, which wires conversation, conversation_player, conversation_enermy and text with fresh objects. The misspelled field name has to match the script. I'm adding Template too, which returns an inactive tagged object with a BoxCollider2D to stand in for a prefab.

The tests should check that a Foe still takes damage and plays HitPs. The walker should still hurt the player and climb. Foe-built guards and archers should behave under their own tags.